In the cinema scene, closing the gift popup hides it in the same frame its reverse scale animation begins, so the closing animation never shows. Also, closing the start popup early can still let the delayed popup text typing fire afterwards. Both popups should close cleanly.

Right now CloseGiftPopUp calls playReverse on the popup's TransitionScale and then calls SetActive(false) right away, so the tween is cut off before it draws anything. The fix is to wait out the animation before hiding the popup. I'll Invoke a small method that deactivates giftPopUp after TransitionScale.duration, and that is the same approach the mobile activity scene takes. I'll keep chat.SetActive(true) immediate, because the chat doesn't depend on the popup being gone. A coroutine would also work, but Invoke matches how the rest of these scenes schedule things.

StartPopupCrossBtnCallBack doesn't cancel the pending "StartTypingPopupText" invoke. If the player closes the start popup before that invoke fires, the typing still starts on a popup that is closing. I'll add CancelInvoke at the top of the callback, as the other scene menus do. A test should check that giftPopUp is still active right after close and inactive once the duration has passed, and that typing never starts after an early cross press.